The log item field setup across the logging code is cluttered with redundant casts. Examples are casting an int literal to int, a long literal to long, and DALDataTypes values to DALDataTypes. The definitions should read cleanly, and the default value types and column types must stay exactly as they are.

In this file the KEY_NUM_DATASETS descriptor is seeded with (int)0 for an Int32 column. The literal 0 is already an int, so the cast adds nothing, and the same pattern runs through the other log items. The neighbouring (double)0 and (long)0 casts do change the literal's type, because a bare 0 would box as an int. Those stay. A wrong boxed type matters because the properties unbox with a specific type, and a mismatch throws InvalidCastException. So I only drop casts where the literal's natural type already matches: int for 0, long for 0L, and enum members that are already DALDataTypes. In one other file I also rename fieldsCopy to fields, since a comment says it is the live dictionary and not a copy.

This is behaviour-preserving. A test should assert that each descriptor's default boxes to the same runtime type as before, Int32 for KEY_NUM_DATASETS, and that serialization still round-trips the same values.